Some Czech comments in the startup code that handles the "restore" and "backup" arguments show garbled characters: "vytvoøit", "pøíkazové øádky". They are hard to read and do not match the text's intent. They should read as proper Czech, with no change to behaviour.

In the branch that runs when the argument contains "restore" or "backup", two Czech comments are mojibake. The characters ř and ě seem to have been stored under a different code page and then read back as ø, ì and similar letters. The code itself sets Nastaveni.StartHidden, sets Nastaveni.CestaSpustenehoSouboru, loads settings through NastaveniXML and starts the window on its own thread. None of that is affected. Only the comment text is wrong. I will correct "vytvoøit" to "vytvořit" and "pøíkazové øádky" to "příkazové řádky". I will keep the wording otherwise unchanged.

The same garbling affects comments in the SimpleBackup code, such as ZalohujNaPC, so those are fixed alongside. The file has to be saved in an encoding that keeps these characters, probably UTF-8. I should check that no string literals carry the same corruption. There is nothing behavioural to test. A build confirming the code compiles unchanged is enough.